The battle damage calculator decides special behaviour with raw numbers compared against army_id and army_type. These include ids 1, 6, 7 and 15 and types 4 and 5. A reader cannot tell which unit or class a number means without looking it up in the data tables, and a wrong digit would compile without complaint. The same literals are repeated in the movement cost, AI, army and battle input code. I want every one of these checks to name the unit or type it means, using the shared data definitions, with no change to how the game plays.

Today the calculator branches on bare integers. The AOE path runs for army_id 6 or 7, and a log message shows that 6 is the 弩车. GetDamageTimes treats army_id 1 specially when CostCalc.ArmyIsAlone(enemy) holds, and applies CalcDefine.ArrowTowerAgainstRide when army_id 15 faces army_type 5. GetAddDamageToMe checks for type 4, and GetAddDamage checks for type 5. None of this is wrong, but the meaning lives only in someone's memory. The same numbers appear in CostCalc, the AI scoring functions, Army.CanMove and DoAttack, and the battle input code, so they can drift apart.

I plan to use the named ids in CArmyID (aidScout, aidBallista, aidCatapult, aidCrossbowTower, aidCavalry) and the eArmyType enum (atScout through atTower) from HOT.Data. A private set of constants in this file would only repeat the mapping, and the other files would still need their own copies. army_type is compared as an int, so each comparison needs an (int) cast on the enum. army_id is compared straight against the CArmyID members, which are probably int constants; I still need to confirm that. The file needs a using HOT.Data. I also have to check each name against its old literal, for example that aidBallista is 6, aidCatapult is 7, aidCrossbowTower is 15, atSpear is 4 and atRide is 5. A wrong mapping would quietly change the damage results.

The other files change in the same pass so that no bare literal is left behind. They get the same using line where it is missing. Behaviour has to stay exactly the same. A test should check that the ballista still splits AOE damage by cellsCnt and that the catapult still takes the AOE path. It should check that the crossbow tower still gets the bonus against cavalry, that the scout's lone-target multiplier still applies, and that the spear and ride type modifiers return the same values as before.